The match-3 level goals in the tasks window and the pets tab caption in the magic box have no regression coverage. It is unverified that they show readable text rather than raw keys, or that they follow the language chosen in Settings. I want a test that the goal reads correctly in English and in Russian, and that the pets tab caption is translated after switching.

The interface tests already drive the garden through a GameRun. They enter it with EnterGarden and simulate taps by path. None of them checks what the level goal line or the pets tab caption actually says. That leaves a gap: a missing translation or a raw key could slip through unnoticed. I'll write one test that opens the match-3 start window and reads the first TMP_Text under the tasksContainer of the "TasksForLevel" UIMatch3TaskWindow. It expects "Collect the red fruits 10". Then it switches to Russian through the Settings toggle, reopens the window and expects "Соберите красные фрукты 10". That also proves the text is rebuilt on reopen and not cached from the first language. Finally it opens the magic box, switches to the pets tab and checks the bottomTextElement of UIPetsContainer for "Кот: кормить раз в 1 ч".

Language is probably global state, so switching it would leak into later tests. I'll restore English with Language.SwitchLanguage("English") in a finally block, so it is reset even when an assertion fails. I'm reading the goal container reference once, before the first tap. This assumes the window reuses the same container each time it opens, which I still need to confirm.